The shared WinForms helper classes still carry the old "Sila" prefix, even though the product is now branded Velrato. The helpers for Escape-to-close, report frames, grid fill width, workspace theme, failure diagnostics and form placement should all be referenced under the Velrato names. FrmSmartImport and the other forms that use them need to build and behave exactly as before after the rename.

In FrmSmartImport, a bare Escape is checked against SilaEscClose.ShouldClose before CloseFromEsc runs. The print path applies SilaReportFrame to the link. Both the data refresh and the GridControl1.Resize handler call SilaGridFillWidthHelper.Apply on GridView1 with colError and False. The helpers behind these calls are moving to Velrato names, so every call site has to follow or the project stops compiling. I am keeping it a pure rename with the same arguments and the same conditions, so the Keys.None check, the e.Handled handling and the column-width recalculation all stay as they are. SilaGridPrint.PrepareRightToLeft is left alone here. It probably isn't part of this batch, but it still needs a look.

The same edit goes through the other forms that use EscClose, WorkspaceThemeHelper, FailureDiagnostics and FormPlacement, including FrmSilaSyncCenter. Types like SilaWebSyncCenterService and the form names themselves are not in scope. I am not adding aliases under the old names. Forwarders would only hide any call site I missed, and a compile error is the better check. Comments that still mention SilaEscClose are stale, and I may update them. A build, plus a quick check that Escape still closes or cancels these forms, is the test that matters.